Three problems in the SATA2 scope helpers need fixing. The mask-run sample-size wrapper, MaskRunSampleSizeStepStatic, catches and discards every error from the mask setup or the sample step, so callers think a failed run succeeded. It should report the failure to its caller instead. The histogram setup builds its window-limit commands with the machine's regional number format, so on a comma-decimal system the scope receives malformed values. The limits should always use a dot decimal separator. Finally, one calibration-status path opens registry keys and never closes them. Those keys should be released once they have been used.

The sample-size wrapper, which takes the test, the sample size, the mask test source and a Thresh delegate, wraps its whole body in a try with an empty catch (Exception). Any failure is lost, whether from the Sicl scope I/O or from the step itself, and its own comment says as much. The simplest fix is to keep the structure and make the catch rethrow with a bare throw, so the original stack trace survives. I am not wrapping or logging the exception here, because the caller is the right place to decide what to do with it. The comment needs updating so that it says errors are passed on. A test should feed the scope a query reply that cannot be used, such as ":MTESt:COUNt:WAVeforms?" answering "none", and assert that MaskRunSampleSizeStepStatic calls now throw. ThrowsAny is enough, because the exact exception type depends on where parsing fails.

In the histogram setup, leftLimit, rightLimit, bottomLimit and topLimit are concatenated straight into the LLIMIT, RLIMIT, BLIMIT and TLIMIT commands. For numeric values that concatenation formats with the current culture, so a German or French locale emits something like "1,5", which the scope will not read as a number. Changing the thread culture globally would be too broad. Formatting each value with ToString(CultureInfo.InvariantCulture) fixes only these commands and needs a using for System.Globalization. The mode, size, source and axis arguments are left as they are. Those are probably strings or integers, but they are worth a quick look.

In the calibration-status branch, calDataKey and calDbgIntrplKey are opened but never closed. The path that sets PulsegenCalibrationStatus, DebugCalibrationAndInterpolationStatus and VthreshDebugResponsetoInconsistentSteps ends without calling Close. I want calDbgIntrplKey closed at the end of the inner block that uses it, and calDataKey closed at the end of the outer block.

The sibling branch, where calDbgIntrplKey is null and calDataKey is not, still needs checking for the same leak. A using or finally would be more robust, but it would change the shape of the code more than I want. So the explicit Close calls are placed where the keys' use ends.